Three table bugs need fixing. After a restart, the "+produces" preview for the next upgrade is wrong, because it is not worked out from the saved production. When switching the production dialog from a newly opened table back to a kitchen that has just levelled up, the upgrade sliders do not show that kitchen's own values right away. Product 20 shows the wrong ingredients; it should need what product 0 needs, like product 21 and the other one-input products. Each is visible to players and should be covered by tests.

In PointTable's load path, each table's values are rebuilt from saved data. originalProduces comes from myData.originalProduct, and plusUpgrateNeeds is originalNeeds × 1.07 minus originalNeeds. plusUpgradeProduces, however, is computed from its own current value, not from originalProduces. After a restart that value is probably zero or stale, so the preview is wrong. The fix is to compute it the same way as the needs line: originalProduces × 1.07 minus originalProduces. I don't want to store the preview in the save, because it is derived data and the other plus values are recomputed on load too. The test restarts the scene, waits, looks up TableController again, and asserts that exact expression for table 0.

For the sliders, the test sets totalGold to 790, opens table 1, then opens production for table 0, upgrades once and levels up. It then opens dialog 1 and then dialog 0, and expects slTotalUpgrades and slCrrUpgrades to read 1 and 2. My guess is that OnDialogProduction keeps showing the slider state of the table shown before until some later refresh. I still need to check where those sliders are filled and make switching tables set them at once.

For product 20, the needs lookup probably misses it among the one-input products, even though 21 and others map to product 0's needs. The test calls SaveSetProduct(4, 20) and ShowImgChoiceProduct, then checks that product 20 and needs 0 are shown. The first two blocks end by confirming the scene logged no errors.